The two Harmony patch classes on MissionManager.StartOperation are named MM_StartOperation2 and MM_StartOperation3, after their parameter counts. Readers can't tell the fresh-start patch from the checkpoint-resume patch without reading the attributes. They need names that say which case each one handles.

Each of the two classes patches one overload of MissionManager.StartOperation. One targets the overload taking OperationGraph and MissionGraph, a fresh start. The other targets the overload that also takes a MissionSaveData, and its Prefix receives it as checkpoint, so it is the resume-from-checkpoint path. The suffixes 2 and 3 only count parameters. Someone scanning logs or stack traces that mention the patch class can't tell which path ran. I'll rename them MM_StartOperation and MM_StartOperationFromCheckpoint. The attributes and the Prefix bodies stay untouched.

Harmony finds patches through the attributes, so the class names don't affect which overload is patched. If anything refers to these classes by name, such as PatchAll on a specific type, unpatch calls or logging, it probably needs checking and updating. This is part of a wider pass renaming unclear locals elsewhere. A test should confirm that both overloads still get their prefix applied after the rename.